The plain explosion effect plays at the wrong frame rate. Its sprite animation runs at double the intended speed, so the blast looks and lasts wrong compared with the game. It should run at 10 frames a second and remove itself on time.

In the scene setup, each prefab is registered through Prefab(name, tag, value, type). For "explosion", the setup also sets the Explossion component's fps to 20. That number probably drives how fast the script steps the texture offset through the sprite sheet. If the script removes the object once the sheet is done, the same number also sets how long the blast stays. At 20 the animation runs twice as fast as intended. I could change the timing inside the Explossion script instead. But the rate is chosen per prefab right here, so the fix belongs here: set it to 10. This leaves the script alone, and any other use of it that relies on its own rate still needs a look.

The new effect tests check this. The explosion's texture offset should change within 0.1 s. The object should be gone after a wait of 0.04, 0.1, 4.2 and 0.3 s. No sound should play.